The Preferences panel lets every user open every maintenance tab, including General, Submitter, Provider, Payer, Address Book and Patient List, whatever their privileges are. A user without a given maintenance privilege should find that tab unusable, and its header should look greyed out.

At present the PreferencesPanel constructor calls InitializeComponent and then wires the owner-drawn tab headers. Nothing checks Program.Privileges, so each maintenance tab is enabled for everyone. The other partial file now has a helper that sets Enabled on each tab from its own privilege, and a header painter that draws a disabled tab in GrayText. I need to call that helper once, straight after InitializeComponent. At that point the tab pages exist. Because it runs before the DrawItem handlers are attached, the first paint already shows the right colour. I could check privileges when a tab is selected instead, but disabling the pages up front is simpler, and the painter already reads page.Enabled.

The old using directives for Chive.Apoc, DbDao, DbObj and TMGDevelopment delegates no longer seem needed in this part, so I'll drop them and compile to confirm. A test should build the panel with a privilege turned off and check that the matching tab is disabled and the others stay enabled.